Exporting a table to JSON breaks when a cell contains a backslash or a line break. DataTableToJson only escapes double quotes, so a Windows path or a multi-line value produces text that strict parsers reject. DataSetToJson does no escaping at all, so a single quote ends the value early. Cell values should come back unchanged from either output.

Right now DataTableToJson writes each cell inside double quotes and escapes only the quote character. A backslash such as the one in "C:\temp" gets read as the start of an escape sequence, and a raw newline inside a string is not valid JSON. I could keep chaining Replace calls for backslash, control characters and so on, but that list is easy to get wrong. So I'll use JavaScriptEncoder.UnsafeRelaxedJsonEscaping.Encode, which handles every JSON escape. Because it is the relaxed variant, Chinese text such as "次" and "行" still comes out literally instead of as \u sequences. DataSetToJson produces JavaScript-style single-quoted text, not JSON, so an encoder would escape the wrong quote. There I'll replace backslash first, then the single quote, \r and \n, so the backslashes added by later replacements are not doubled. While I'm in this area, DatasetToJson removes a trailing comma even when there are no tables, which eats the "[". I'll guard that removal with a check on the table count.

The test should parse DataTableToJson output with JsonDocument and confirm that a value containing a backslash, a newline and a single quote round-trips exactly. It should also pin the literal DataSetToJson text for the same value.